The tree's client-side events object already exposes drag-and-drop handlers: DragStart, Drag, Drop, DragEnd, DragEnter, DragLeave and DragOver. These handlers are not treated like the node events when the object is reset or copied. After Reset, a previously set DragOver handler is still there. Copying from another instance also drops the drag handlers. All events should reset and copy the same way, so settings round-trip correctly.

The events class manages its handlers in three places. Reset sets NodeCollapse, NodeExpand, DemandLoad and the other node handlers to an empty string. CopyFrom assigns each of them from passin, including nulls. CopyFromSerializable assigns only the ones that are non-null on passin. Both copy methods return passin rather than this. The seven drag handlers appear in none of these three places, so Reset leaves them unchanged and both copy paths ignore them. This is probably an oversight made when the drag events were introduced. I could try to build a generic property-walking loop over all handlers, but the existing code lists each handler explicitly, so I will add the seven in the same style in all three methods.

The semantics have to match exactly. Reset sets each drag handler to "". CopyFrom copies each one unconditionally, so a null on the source overwrites a value on the target. CopyFromSerializable skips nulls, so a target value already set survives. The test should cover each case. It should set DragOver, call Reset, and check that it reads "". It should check that a DragStart set on the source comes through CopyFromSerializable while DragOver stays "". It should check that after CopyFrom, DragOver becomes null. It should also keep asserting that both copy methods return the source. Whether ToString or any serialization code needs to include the drag handlers is something I still need to check.